Upgrading an item does nothing while the game is online. The offline path works, but with a network connection the call just returns and sends no request to the server. Online players should be able to upgrade equipment, and the server's item update should carry out the change.

Today UpgradeItem returns early when there is no config or when Game.Instance.NetWorkOk() is true. Its comment says the request is not known here. So online, nothing goes to the server, and the "not enough items" message never appears either, because the material check comes after that early return. The request is the cost operation for upgrading equipment, NetLogic.Instance.CostMoneyAndOther with NET_COST_OPERATE.CostOperate_UpEquip and the item's ItemUID. Producing from a print and adding a socket get the same treatment with their own cost operations.

I'll keep the config check first and the bag material check second for both modes. Then, if online, I'll send the request and return, leaving the offline conversion as it is. Checking materials before sending means the player sees NotEnoughItem instead of a server refusal. I'll update the summary comment to match. A test should check three things. Online with enough material, exactly one request goes out and the item is unchanged locally. Online with too little, no request goes out. Offline behaviour stays unchanged.